The survival-mode HUD distance readout in HudUI is hard to follow because its local variables are named as if they held meters, while the value is actually TrackMgr.Inst.playerDistance divided by 1000, which is kilometers. That value is compared against MAXDISTANCE and passed to AchievementMgr.Inst.Survived. Misleading names invite wrong unit assumptions when someone touches the cap or the achievement thresholds. The names should say what the values really hold. Displayed output and achievement behaviour must not change.

Today the survival branch divides playerDistance by 1000 into playerDistanceMeters. It floors that into playerDistanceMetersInt and takes two digits of the fraction, floored after multiplying by 100, into playerDistanceMetersRemainder. If the value is at or below MAXDISTANCE, it shows the whole part in Txt_TimeSecond and the remainder zero-padded in Txt_TimeMillisecond. Above the cap it shows "999" and "99". In either case it passes the value to AchievementMgr.Inst.Survived. The comment already describes the division by 1000, and the frozen readout of 999.99 reads as kilometers, so the "Meters" names are simply wrong. The winning screen has the same confusion with meterWholeNumber beside distanceInKM, so I am fixing that one in step.

I am renaming the three locals to playerDistanceKm, playerDistanceKmInt and playerDistanceKmRemainder and updating every use. That includes the comparison and the Survived call. I am not moving the division or changing the units, because that would change what MAXDISTANCE and Survived receive. Survived's parameter name and its thresholds probably assume the same scaled value, and that still needs a look, but it is out of scope. The comparison stays <=, and the padding and cap strings stay as they are. A test, if one is written, should check that the readout for a few distances stays the same. It should cover a remainder under 10, to confirm the zero padding, and a value just above MAXDISTANCE, to confirm the "999"/"99" freeze. It should also check that Survived still receives playerDistance/1000.